The menu tests do not check that the player's name and XP progress survive a restart. They also do not check that the shop's jersey button stays clear of the dribbling mode setting. There is also no test command for entering text into a label. I want the tests to enter a name, restart, and see the name and XP bar restored. They should also confirm that jersey 8 leaves "dribbling_mode" at 0.

The settings test currently toggles sound and music, triggers a coin purchase sound, restarts, and checks only the volumes. Nothing covers the name field or the XP bar. The command runner has no way to put text into a UILabel; it only knows wait, send, swipe, collide, trigger, screen and quit. So I add a "type" command. It finds the object, returns "no label …" if the object or its UILabel is missing, joins the remaining arguments so names with spaces work, and advances a frame. I also list it in the unknown-command message. Sending PlayerNameChanged afterwards mimics what the input field would do. Setting playerXP and playerRank directly and calling Setting.SaveData keeps the test short, rather than grinding XP through gameplay.

After TestGame.Restart I wait one second so the menu has time to rebuild. Then I assert on "Player/Name: Ann" and "xpbar fill 0.50". The 0.50 depends on how rank 3 maps 2500 XP to a fill, which I should check against the XP bar code. In the shop test, BtnJersey with index 8 must not write "dribbling_mode". I probably suspect an index collision or a stray preference write there.